Two serialization methods in the ExeLiveness classes format their output into a temporary local named `result` and then return it on the next line. This is needless noise. Tidy both so they return the formatted string directly, with exactly the same output.

Two methods build a serialized string the same way. One sits in the class just before DailiQuestInfor, and the other sits in the class just before LivenessInfor. Each builds optional key fragments such as "c:", "d:" and "f:" with conditional expressions. Each then calls string.Format on those pieces, stores the value in a local `result`, and returns it at once. Nothing else reads `result`, so the variable adds a line and a name without adding meaning.

I'm folding the string.Format call into the return statement in both places. I'm leaving the format strings, argument order and fragment-building logic untouched. The first still ends with a semicolon and the second still has none, so callers that parse these strings see identical text. I'm not rewriting the methods with interpolation or a StringBuilder, because that could subtly change formatting and is beyond this tidy-up. No other code depends on the local. Any existing tests on the serialized output should pass unchanged. A useful check is one that pins the exact string for a mix of zero and non-zero fields.